In the particle system's maintain-effect-while-moving handling, the local variable that holds how far the emitter has moved since the last update is called `facingDir`. That name reads as a facing direction, which it is not, and it misleads readers. Rename it to describe what it holds, with no change in behaviour.

The same calculation appears in two places in this file: a particle initialization lambda and a separate method. Each runs only when `maintainEffectWhileMoving` is set. It subtracts `lastEmitterPos` from `this.Emitter.PositionData.Position`, then adds that difference, scaled by `maintainEffectWhileMovingRatio`, to `particle.Position`. The result is a displacement vector, not a normalized direction, and nothing about it relates to facing or orientation. Calling it `facingDir` invites someone to normalize it or confuse it with orientation data. I'll rename it to `emitterMovement` in both places so they stay identical.

This is a pure local rename. The arithmetic, the condition and the ratio all stay as they are, so nothing outside the method sees a difference. I'm also doing similar naming cleanups in other particle system files. No new test is needed beyond confirming that the file still builds and that existing behaviour is unchanged.